The element framework does not build because its members disagree about their own shape. Some callers treat an element's children as a method call, its element kind as a property, and right-to-left and row spans as calls. They also fetch children by position with a `GetAt` call that the child collection does not offer. This file still uses the older forms. The element library needs to compile again with one consistent way to reach children, kinds and layout flags. That way the link hit-testing, HTML label rendering and docked layout work as they did before.

Today this file reaches an element's children through a `Children` property. That happens in the label's mouse handling, which walks back through the hit element's siblings looking for a `LinkElement`, and throughout `DockPanel`. `AddDocked` adds to it. `Clone` copies dock styles index by index between the original and the clone. The measure pass walks the children in reverse. The two arrange passes, the edge slices and then the shared Fill rectangle, iterate over it with foreach. The base element class is being reshaped. `Children` becomes a virtual method, `GetElementKind` becomes a property, and the flow and table layouts call `IsRightToLeft()` and `HasSpans()`. So every property-style use here stops compiling. The base class also calls `Children().GetAt(i)` in its render and hit-test loops, and the flow layout does the same. `ElementCollection` has only the `new` indexer, so `GetAt` has to exist on the collection itself.

The cause is one inconsistent member shape that every layout class depends on. I could go the other way and turn `Children` back into a property, rewriting the new method-style callers. But the base class and the table and flow layouts have already moved to the call form. Following them touches only this file's handful of uses, and it leaves one convention rather than two. For `GetAt` I keep it thin. It just returns `this[index]`, so it shares the indexer's bounds behaviour and adds no second lookup path. Any out-of-range index fails exactly as the indexer does.

The label's HTML engine also takes its image source from `_owner.Images.Source`. The image list's exposed member appears to have changed too, probably to a `ToHashtable()` call that hands the engine a map. I need to check that the engine's `ImageSource` still accepts that type and that the lookup keys are unchanged. Otherwise images in labels would silently stop resolving. I should also search the rest of the project for any remaining `.Children.` or `.Children)` uses, `GetElementKind()` calls and `Border.Horizontal`, which the table now reads as `HorizontalTotal`. The edit is only a rename of access forms, so the loop bounds and visibility checks in `DockPanel` stay exactly as they are.

A test should first confirm the build. Beyond that, it should pin the behaviour that must not drift. A `DockPanel` clone should keep each child's dock style at the same index. Several Fill children should still receive the same leftover rectangle. Hit-testing over a label should report the nearest preceding `LinkElement` sibling, and nothing when there is none. `GetAt(i)` should return the same element as the indexer for every valid index.